After a session begun by a key that ends on release (F7 with tiling), a session opened from the tray's Switch item still closes when any key is let go. Only the mouse path stops this today. Sessions not begun by such a key should stay open on key releases, whatever starts them.

Right now `_endSessionOnUp` is cleared only inside the mouse-binding branch, after `StartSwitcher` succeeds. A session begun any other way, such as the tray calling `manager.BeginSession` directly, inherits whatever the last key-triggered session left in the flag. So after an F7 session it may still be true, and the next key release closes the tray's session. Adding another reset in the tray code would just move the bug to the next entry point. Resetting on `_manager.SessionBegin` covers every start in one place, and the mouse-branch reset becomes redundant. This relies on `SessionBegin` firing synchronously inside `StartSwitcher`, before the key path sets the flag. I still need to check that ordering, or the key trigger's request would be wiped out.

The test should loop over both starts. Each pass begins and ends an F7 session first, so the flag is left set. Then it starts a session with a middle click or with `BeginSession`, presses and releases F8, and checks the session is still active.